Some spots in MainForm and TerminalIdentity carry needless noise. There are local copies of the Amber and Green colour properties, a cast of an already-typed TerminalInfo to its nullable form, and fully qualified System names where the short name already resolves. This is a cleanup: the code should read more directly, and behaviour must not change.

In the auto SL/TP button styling, MainForm copies Amber and Green into locals named amber and green and uses each once in the ForeColor ternary. Reading the properties directly is clearer and leaves the other locals, bgDim, bgActive and the border colours, as they are. In the targets projection, each terminal is cast to TerminalInfo? as it goes into the tuple. That cast is probably there so the tuple's info element is nullable, because the comment right after mentions a null info for the fallback to the default MT5 Files path. Before I drop it, I need to check whether the fallback adds a null-info tuple to the same list. If it does, the list's element type changes and that addition needs its own cast or an explicitly typed list.

In TerminalIdentity, System.StringComparer and System.Text.Encoding can use their short names, provided the usings or global usings cover them. The TerminalIdentity.PortableId prefix is redundant inside its own class. A test should show that the written autostart paths and the button colours are unchanged.